The hash-combining helper is called through opaque names, `ufb` for the one-shot form and `ufj` for the incremental add. Readers of `GetHashCode` and `HashInto` cannot tell what these calls do. The helper should be called by names that say what it does, across every caller, with hashing behaviour unchanged.

In `BoundingBox6`, `HashInto` feeds the hashes of left, bottom, right and top into a `HashCombiner` one at a time through `ufj`. `GetHashCode` passes the same four values, in the same order, to the static `ufb`. Neither name says that one adds a value and the other combines a fixed set. So I rename `ufj` to `Add` and `ufb` to `Of`. I keep the call shapes as they are and do not rewrite the callers to some other hashing approach. A rename carries no risk, while changing how hashes are computed could shift dictionary ordering or break the agreement between a type's `Equals` and its `GetHashCode`.

The static form is used in many types, some with explicit generic arguments such as `Of<int, int>` or `Of<CurveKind, DateTime>`. Every call site, along with `HashCombiner` itself, has to be renamed together, or the build fails. Other oddly named helpers, such as `Guard.ccmk` → `NotNull`, can get the same treatment. A test should check that `GetHashCode` and `HashInto` give the same values as before the rename and that equal boxes still hash equally.